The ExampleClouds MonoBehaviour carries some noise: needless `base.` qualifiers on `name` and `GetComponent`, and a redundant `string.Empty` in the IPP result filename. It should read as ordinary Unity code, behave exactly the same, and produce identical filenames.

Three spots in ExampleClouds read oddly. `RegKinect.Initialise(base.name, false)` and `base.GetComponent<RegRegistrar>()` qualify inherited members with `base.`. The IPP save builds `"ipp_" + prefix+ string.Empty + keyCount + ".vtk"`. None of these is a bug. ExampleClouds probably does not declare its own `name` or `GetComponent`, so `base.` resolves to the same inherited member as the bare call. `string.Empty` adds nothing to the concatenation, and `prefix` is already a string, so `keyCount` is still converted to text the same way.

I'm fixing these by hand and not touching the surrounding logic. The sensor-setup ordering after `ReloadAllCloudsFromFiles`, the registrar `Clear`/`Setup` sequence and the `"0000"` prefix format all stay as they are. Before dropping `base.` I still need to check that ExampleClouds has no member named `name` or `GetComponent` that would shadow the inherited one. I'm adding no test, because behaviour doesn't change. At most a quick check that the saved filename still has the form "ipp_" + four-digit prefix + keyCount + ".vtk".